The scene tests' game server is seeded with a hard-coded diff of keys, coins and lifetime tournaments. It drifts from the seed the real server ships, so anything else in that seed, such as promotions or campaigns, never reaches the tests. Tests should start from the shipped seed, still without its awards, since each test gives its own.

Today the SceneTest setup writes a literal seed.json whose diff carries only keys, coins and lifetime_tournaments, with an empty awards list, and starts GameServer.Server on it. The comment already says the intent is the shipped seed's diff without its award, but the literal is a hand copy. New tests, like the more-games and cross-promotion ones, probably depend on whatever else the shipped seed carries, and App now reads a "campaigns" entry from the response. None of that is in the literal.

Rather than extend the literal, I read the shipped GameServer/seed.json from AppContext.BaseDirectory, parse it with MiniJSON into a dictionary, and replace "awards" with an empty list. Then I serialize it into the test directory. That keeps every other key exactly as shipped. It relies on the seed file being copied into the test output under that path, which still needs a look. Tests should pin the seeded values, such as keys reaching 25, and check that content from the shipped seed shows up.